The methods gameover, Win and level in the BreakTis game form carry trailing comments that only restate the method name ("Implementation GameOver" and the like). They add noise without information and make the code read worse. They should go, leaving behaviour exactly as it is.

Right now gameover(), Win() and level() each have an end-of-line comment after the signature: "//Implementation GameOver", "//Implementation Win", "//Implementation Level". None of them tells a reader anything the method name doesn't already say. The need is purely readability. level() already has a summary block above it describing the multiplier and level progression, so its trailing comment is redundant twice over. I'm only deleting those three comments and leaving the signatures, bodies and the existing summary docs alone.

I could also rewrite these as proper XML doc summaries, as level() has. But I don't want to invent descriptions for gameover() and Win() here, since that would broaden the scope. I'm also not touching the odd mixed indentation before Win's opening brace and level's signature. Nothing calls or references a comment, so no other code needs to change. Beyond checking that the project still compiles, there's no behaviour for a test to pin down.